The test for recovering a tombstone into a nearly full inventory does not prove what its comment claims. With the current arrow fill there are as many free cells as grave items, so the grave would be recovered even if equipment and slot placement did nothing. The test should leave too few free cells, so that only the slots make it fit.

The test equips a helmet, belt and sword, puts a Wishbone and CookedMeat into slots, dies, then gives 2700 ArrowWood before looting Player_tombstone. The comment says 27 full stacks leave 5 free cells for a grave of 5 items. That means every item could land in a plain free cell. So the assertions about the tombstone disappearing and the items coming back would pass even if the equip-slot handling were broken. The scenario is too loose to guard that behaviour.

I'll add one more full stack, giving 2800 arrows, 28 stacks and 4 free cells. Five items can then fit only if some go straight into equipment or slots. The extra stack probably shifts where the bronze sword lands, so its expected position moves from (3, 3) to (4, 3). The rest stays as asserted: the tombstone container is gone, the helmet, belt, Wishbone and CookedMeat keep their slot positions, and the effects line still lists Wishbone and BeltStrength. I'll update the comment to match the new count.